When a transfer is confirmed as dispatched, the labels printed right after still show the old car number and stock-out time, not the values just entered. Staff get wrong labels on the first print. The labels should carry the car number and stock-out time that were just saved.

In the dispatch confirmation handler, the code sets model.CardOrderNo from txtCarOrderNo and then calls PublicMethod.GetWareCollectInfoByAbroadCarRecordList(model.SerialNo). It makes that call before db.SaveChanges(). The lookup probably reads from the database, so it returns the car record as it stood before this save. The StringBuilder then builds the print script, which I expect is PrintZhuan, from that stale row. Moving the lookup inside the `if (db.SaveChanges() > 0)` block makes it read the committed car number and stock-out time. I still need to check whether the helper uses its own context or the same `db`. I don't want to build the script from the in-memory model, because the helper may join other tables that only the stored data fills in.

The test posts a car number CAR-tag with a 2026 stock-out date and asserts "确认中转发货成功". It should also check that the returned page contains a PrintZhuan call whose second argument is CAR-tag and whose next argument contains 2026. That would fail while the lookup still runs before the save.